On date axes, the minor tick marks between labelled dates are shifted by one interval. Nothing is drawn after the first label, and the stretch after the last label before the axis maximum gets no minor ticks. Every interval should get its minor ticks, ending at the axis maximum.

In the loop over labelled dates, DrawDatumTickMarks is called with dLast and dAnfang before dLast is set to dAnfang and advanced by the step (day, month or year times m_nStepTxt). So each pass fills the span from the previous label to the current one. On the first pass both dates are equal, so nothing is drawn, as the existing comment admits. The span after the final label is never filled, because the loop ends before a later pass would cover it. That is the missing segment near the end of the axis.

I will move the call to after the switch that advances dLast. It will then draw from dAnfang to the next label date. Because that next date can go past the axis end, I clamp the upper bound to m_dtMaxDate. I prefer this to adding a separate call after the loop. It keeps one call site and handles the first and last intervals the same way.

A test should check that minor ticks appear between the first and second labels. It should also check that the final partial interval gets ticks and that none go beyond m_dtMaxDate. Steps of days, months and years should all be covered. DrawDatumTickMarks probably needs a look to confirm whether it includes or excludes its end points, so that ticks are not doubled on label positions.